GetApiVersion unpacks the driver's packed DLL version into major, minor and build. Today it stores that value in a variable confusingly named after its type and casts int values to int for no reason. I want it made clearer without changing behaviour.

GetApiVersion asks GetDLLVersion for one packed integer. The build number comes from bits 0 to 15, minor from 16 to 23 and major from 24 to 31, so 0x04050C1A gives 4.5.3098. The local that holds this is called int32, which names its type and not its meaning, and each masked result is cast with (int) even though it is already an int. I'll rename the local to s32Version to match the s32 naming of the out parameters, and drop the casts. I'm keeping the shift-then-mask steps as they are, not rewriting them as direct shifts, so the result is exactly the same.

Masking with 0xFF after each shift means a negative packed value, which would sign-extend on the shift, still gives a major number between 0 and 255. The status is still passed through unchanged. A test should check that 0x04050C1A unpacks to 4, 5 and 3098. Related cleanups probably belong in nearby code, such as redundant handle casts and unclear local names.